Choosing "Mixed" as the payment type in the sales report screen currently does nothing visible: no report appears. Users need to see mixed-payment sales for the chosen date range, split into cash, bank, card, credit and voucher parts, so they can reconcile them.

In the "Mixed" branch, the code builds strQuery by joining tblSales with tblBillSettle and filtering by date range, MOP='Mixed' and strWhere. Then the branch simply ends. Nothing uses the query, so the user gets no feedback at all. The else branch probably opens a report window of its own, and that needs a look. Its column set is not suited to the split-payment fields like MixedBankAmount, MixedCash or MixedVoucherNo. For that reason I'm opening a separate frmMixedPaymentReport form instead of pushing this query through the generic path.

I'll follow the pattern the screen probably already uses for its other report windows. I create the form, set MdiParent to this.MdiParent so it opens inside the main shell, and call LoadWindow with the query, a title, and salerpt. The title is "Mixed Payment Report From [..] To [..]", with dtpFrom and dtpTo formatted as dd-MMM-yyyy. Then I call Show. I still need to confirm that frmMixedPaymentReport exposes LoadWindow with a matching signature and what salerpt means to it. A test should check that picking "Mixed" opens the window with the right title. It should also check that only Mixed rows in range appear and that an empty range shows no rows without failing.